In the GamePlay setup code, the local that sets the size of several object pools has a jokey name that says nothing about its purpose. It should get a descriptive name so readers understand it fixes the platform, cloud, rafter and ground-slice array sizes.

Right now the setup method declares an int called poosInABubble, set to 5, and uses it to size platformBuffer, cloudPool, rafterPool and groundSliceBuffer. The name is unclear and does not say it is a shared pool size. I'm going to rename it to poolSize and update each of those four allocations. This fits a wider naming cleanup: misleading locals like snakePos used for a shark or spider, or playerHasVikingHelmet for the croc-can-eat flag, are being renamed elsewhere too.

This is a pure rename, so the value stays 5. I'm not converting it to a field or constant, and I'm not routing the other literal sizes through it. groundPool also uses 5, but it is written as a literal, and folding it in would tie two sizes together that might later diverge. There is no behaviour change, so there is nothing new to test. A build check that no reference to the old name is left in this method is enough.